The store and library screens have several faults. A description containing a single word wider than the wrap width never finishes wrapping. The green buttons render with the wrong font material. Opening the popup with no book selected throws a null reference. One thumbnail that fails to download stalls the download loop on that product, so no later images arrive. The screens should wrap any text, render green buttons correctly, tolerate a missing book, and keep downloading the remaining images when one fails.

The most serious problem is in the word wrapper. It adds each word's width, `currentWord.Length * VerticalScroll.fontWidth`, and keeps the word only when `lineWidth < width`. Otherwise it emits the line and retries the same word on a fresh one. If one word alone is at least `width`, that retry fails every time, so the wrapper probably loops forever or emits endless empty lines. I will also accept a word when `currentMultipleLine` is still `string.Empty`. An overlong word then takes a line of its own and overflows it, rather than hanging the screen. I prefer this to splitting the word, because mid-word breaks would need hyphenation rules the wrapper doesn't have.

The image coroutine has a similar stall. It increments `index` only when the small thumbnail, large thumbnail and coverflow files all exist, so one failed download pins the loop on that product. I will advance `index` unconditionally and rely on a later pass of the coroutine to retry the product. I still need to check that the coroutine really runs again, and what triggers it, so failures are retried rather than silently dropped.

The other two fixes are small. `GreenBtnStyle.font` is set to `MenuScript.groupDes` but receives `fontObj`'s material, so the glyph atlas doesn't match the font; I will give it `groupDes.material`. The sample badge reads `book.currentlyOwned` without a null check, so I will guard on `book != null`. Tests should cover a word wider than `width` wrapping onto its own line without hanging, the popup drawing with a null book, and a forced download failure not blocking later products.